Several reporting forms wrap their background loading in a try/catch that only rethrows. The block changes nothing: a load failure already reaches the completion handler as e.Error, which reports it and closes the form. The wrapper adds nesting and a misleading comment. The loading code should read plainly and behave exactly as it does now.

In this form, OnBackgroundWorkerDoWork calls MyController.Initialize, LoadCommonData and LoadFormData, then the base OnBackgroundWorkerDoWork. All of it sits inside a try whose catch (Exception) does nothing but throw. A bare rethrow keeps the stack trace and passes the exception on as if there were no handler. The BackgroundWorker then delivers it to the completion handler as e.Error. The comment says the base completion handler reports the error and closes the form. So the block is dead weight and suggests handling that does not exist. Putting real handling here, such as closing the form, is wrong because the form can only be closed once the completion handler has made it ready.

I will unwrap the body and keep the call order, with the base call still last. The other reporting forms have the same pattern, and I will clean them the same way. A test should confirm that a failure in LoadFormData still ends up as e.Error in the completion handler and that the form still closes.